In scene 242, once the gun is built, the player drags vowel stones onto it to answer each spoken prompt. Two input races break the round. A stone that reaches the gun while the right answer is still playing can start a second answer, so a prompt is skipped. A stone dropped while the letter is still fading in gets handled before the prompt is ready, and its fade-out fights the letter's fade-in, which can stop the next drop from counting. Each prompt should take exactly one answer and accept input only when it is fully shown. Regression tests should cover both cases.

Today the prompt loop in elrivex_Scene242 plays the voice, swaps the letter sprite and starts the letter fade as a separate coroutine. It then sets b_wait and turns b_input back on every frame of the wait. As a result, input is live while the letter is still fading in. Nothing turns input off when a stone lands within range of the gun, so a second stone can start a second answer. If that stone is right, b_wait is probably cleared twice and a prompt is skipped. A stone dropped during the fade runs its own alpha change on top of the letter's. The error path also clears b_wait while the wrong stone may still be fading back in.

The fix belongs in the scene. When a stone lands, input goes off. The loop waits for the letter fade to finish and then enables input once per prompt, not every frame. The error routine waits until the stone's alpha is back to 1 before it clears b_wait. I prefer this to guarding each answer with extra flags, because one owner of b_input (the prompt) is easier to follow than a per-frame re-enable. It also keeps the index logic untouched: a wrong answer still replays the same vowel.

For the tests, I want a helper that builds the gun by dragging each gunComponent onto its matching gunComponentPos. I also want one that waits for the letter's alpha to reach 1 before dropping a stone. Input now comes on after the fade is yielded, probably a frame later than the alpha check passes. So the helper, and the existing full-run test, need a single Host.Frame() before the drag. Otherwise the drop lands while input is still off.

Two cases should be pinned. First, drop the right stone and immediately tap it again. GunPyVoice1 must play, and GunPyVoice2 must not appear within the next few seconds. Second, drop the right first stone. Once GunPyVoice1 is heard, drag stone_u during the fade-in. Then drop it properly after the letter is fully shown, and GunPyVoice2 must still follow.